The raffle screen has two faults. It can fail when the sell or reward action runs before any slot has been chosen, or when that slot has no item id. The gem-shortage check before a paid retry also counts the retry cost as gems even when it is paid in another currency, so players with enough gems are wrongly sent to the recharge dialog.

In the handler that sells the result of the last draw, the only guard is `isLoopFinish`. After that it reads `InstanceRaffleSlot.lastSlot.rid` and passes it to `Rid.FindObjectByRid`. If `lastSlot` was never set, or its `rid` is empty, this dereferences null, or it looks up nothing and then calls `GetClassID` on the result. I am adding an early return when `lastSlot` is null or its rid is null or empty, which matches the style of the existing `isLoopFinish` guard. A null result from `FindObjectByRid` for a non-empty rid would still throw. That case probably needs a look too.

In the retry-dialog callback, the code compares `QueryGem()` against `remindTimes.AsArray[0]` plus `cost[1]`, whatever currency `cost[0]` names. `cost[1]` should be added only when `cost[0]` is "gem", and otherwise 0. A test should cover the gem cost, a non-gem cost, and a sell with a null or empty slot.